Creating a quickstart shortcut for the current page, whether from the context-menu entry "Quickstartverknüpfung erstellen Strg+Umschalt+Q" or with Ctrl+Shift+Q, ends the program under Mono. The dialog should open and be pre-filled with the page the browser was sent to.

Both the context-menu case and the Ctrl+Shift+Q key handler set IgnorEnter, then assign Web.Url.ToString to EingabeES before showing QDialog. Under Mono the WebBrowser control has no rendering engine, so Web.Url stays Nothing. Calling ToString on it throws, and that ends the program. Elsewhere the code navigates with Web.Navigate(EingabeES). iSeite probably holds the address the browser was last sent to, so it is a sensible fallback for pre-filling the dialog.

I'll use the null-conditional Web.Url?.ToString together with If(..., iSeite). When a real engine is present and Url is set, the behaviour stays as it is now. Only the Nothing case falls back. I'm changing both entry points the same way and adding a comment at the key handler explaining why. A test should check that the shortcut dialog opens with iSeite when Url is Nothing, and with the actual Url otherwise. Other uses of Web.Url in the file probably need the same look.